In the card 27 flow field, switching the unit between gallons per day and cubic metres per hour discards any value the user has typed and shows the converted card 27 value instead. Toggling units should convert whatever is currently shown, without losing edits or accumulating rounding.

Today `selectChangeU27` rebuilds the display from `data1`, which holds only the flow read from card 27. When index 1 (cubic metres per hour) is selected, it shows that value times 0.0001577. That stops the factor from compounding, but `data1` never changes after loading. So if someone types into `inp27` and then switches units, their number is replaced by the converted card value. I want `data1` to mean "flow in gallons per day, as read or as last typed", and I will refresh it from `inp27.Value` at the top of the handler before converting.

The handler runs after the index has already changed, so the unit of the displayed value is the opposite of the new selection. `u27.SelectedIndex != 1` therefore means the value on screen is still in cubic metres per hour and must be divided back. This assumes there are only two choices. I pass the old `data1` to `CalcDataHandle.BaseValueOf`. I expect it to keep that value when the display is simply the unedited conversion, so repeated toggling does not drift, but I still need to check that helper. A test should cover two cases. First, type 2000 gal/d, switch to m³/h, see 0.3154, and switch back to exactly 2000. Second, toggling an unedited card value many times returns it exactly.